CSS counters and list markers ignore most list-style-type values. Bullets such as disc, circle and square, plus roman, Greek, Georgian, Armenian, Latin/alpha and leading-zero decimal numbering, come out in a default style. These types should render with their proper markers.

The counter code takes a list-style-type value's Type and casts it to this format-category enum. That enum currently ends at LongDate and has no members for the list-style types. A cast from a ListStyleTypeProperty number therefore yields a value with no list-style name, and any branch keyed on those names never matches. The counter probably falls through to its default formatting.

I could rewrite the counter code to use ListStyleTypeProperty directly, or add a translation table. The comment makes clear the cast is the intended contract, though, so the lighter fix is to add named members whose numbers match ListStyleTypeProperty. These are 3–5 for disc, circle and square, and 7–16 for the rest. Number 6 and anything below 3 get no list-style name; those probably cover decimal and none and should stay on the default path.

The explicit numbers must not collide with the implicit values of the existing members, LongDate included. I need to check that before relying on the cast. The counter formatting also still needs a look, to confirm it actually handles each new name. Tests should pin the numeric match with ListStyleTypeProperty for every member and check sample markers, for example upper-roman rendering 4 as IV.